The menu script keeps whether music and vibration are on in two public integer fields called `i` and `j`. Nothing in those names says which one is music and which is vibration, so anyone reading the toggle buttons or the inspector has to trace the code to tell them apart, and it is easy to swap them by mistake. The two fields should have names that say what they track. Runtime behaviour must stay exactly the same: the same stored preferences, the same button results, the same icons and the same audio volume.

Right now `Start` sets `i` from the saved "music" preference and `j` from the saved "vibration" preference. Each gets 2 when the stored value is 2 and 1 otherwise. In the GUI, the button at 17/20 of the screen width checks `j`. When `j` is 1 it writes 2 to "vibration", moves `j` to 2 and shows `ima3`. When `j` is 2 it writes 1, moves `j` back and shows `ima2`. The button at 15/20 does the same with `i` for music, and also sets `AudioListener.volume` to 0 or 1 and swaps `ima` and `ima1`. The logic is fine. The trouble is that `i` and `j` read like loop counters, and the two blocks look almost the same, so a mix-up would be hard to spot.

I'm renaming them to `musicState` and `vibrationState` and touching every use in `Start` and the two button handlers. I'll also update the doc comment so it names the new fields. I'm not turning them into booleans or an enum. The 1/2 values line up with what is written to PlayerPrefs through `music_on` and `vib_on`, and changing the representation would go beyond a rename and would risk how existing saved values are read.

These are public fields on a MonoBehaviour, so renaming them drops any value serialized under the old names in scenes or prefabs. That probably doesn't matter, because `Start` overwrites both from PlayerPrefs before any press can read them. The starting value of 1 also stays the same. I still need to search the project for other scripts that read or write `menu.i` or `menu.j`, since those would stop compiling or need the same rename. The stale serialized keys left in scene files should simply be ignored.

A check should confirm that nothing changed in behaviour. With "music" stored as 2, the first music press should write 1, set the volume to 1 and show `ima1`. With the key missing, the first press should write 2, mute the audio and show `ima`. The vibration button should follow the same pattern with `ima3` and `ima2`. Two presses in a row should bring each setting back to where it started.